The launch loop in LavalProjectile's spawning coroutine is harder to read than it should be. The spawned instance is called only `obj`, and the pool result carries a cast that is probably redundant. I want the loop clearer to read, with spawning behaviour exactly as it is today.

The coroutine loops forever. Each pass picks a random prefab from Projectiles and pulls an instance from PoolDictionary.Instance.InstantiateFromPool. It gets the Projectile component and launches it along the transformed Direction at LaunchSpeed. It then overwrites Gravity and LifeTime so reused pooled objects drop stale settings, parents the instance to the launcher, zeroes its local position, points it along the launch direction, and waits `frequency` seconds. The variable `obj` says nothing about what it holds, and it sits next to `rock`, which does. The `as GameObject` cast suggests the pool returns something looser. I think it probably already returns GameObject, but I still need to confirm that before dropping the cast.

I rename the variable to projectileObject rather than folding everything onto `rock.transform`. Keeping the GameObject handle leaves the order of statements and the parenting logic untouched. If the pool's return type turns out not to be GameObject, I keep an explicit conversion. Nothing else should need to change, and a test only has to show that spawned projectiles are still parented, positioned at the origin and oriented the same way.